When the guild dialog opens on the player's own guild, or switches to the Info page with no guild chosen, the info panel can come up empty or stale. The guild should show as soon as the Info content appears, so players see their own guild details straight away.

Today the ContentCases setter assigns GuildInfo from the data center's CurrentGuild before it raises the notifications for ContentCases and the four visibility flags (join, info, edit, emblem). InitWithPlayersGuild also sets GuildInfo before ContentCases. So the guild arrives while the info content is still reported as hidden. Probably whatever reacts to GuildInfo (its setter or the bound view) only takes effect once IsInfoVisible is true, so the early update is lost.

The lighter fix is to change the order rather than add a separate refresh path. In the setter, I raise all the content and visibility notifications first and only then fill GuildInfo when _guildInfo is null and the case is Info. In InitWithPlayersGuild, I set ContentCases first and GuildInfo after it. For a non-null guild the setter then fills GuildInfo with CurrentGuild and the explicit assignment sets the same guild again, which should do no harm. With no guild, the case is Join and GuildInfo stays null. A test should check that when GuildInfo changes, the info content is already visible, on both paths.